The debug camera still reads input through the old input-type names and compares against an old keyboard controller type. The rest of the camera code now uses the Rewired action set, and the controller-type enum now has KBM and Joypad values. Debug free-flight pan, rotation and the keyboard-mode check need to move to the same action set so the debug camera builds and responds like the other cameras.

DebugCam checks whether `IM.CurrentControllerType` differs from `InputControllerType.Keyboard` and, if so, switches the controller over to keyboard. It reads pan movement from `InputType.camera_left`/`camera_right` and rotation from `InputType.camera_rotate_left`/`camera_rotate_right`. The other cameras are moving to `RewiredConsts.Action` identifiers. AICameraBehaviour reads rotation from `CameraAxisX`/`CameraAxisY`, and GameCam scrolls with `SelectAxisX`/`SelectAxisY`. The controller enum is spoken of as `KBM`/`Joypad` elsewhere, so `Keyboard` probably no longer exists. I'll compare against `InputControllerType.KBM`, use `SelectAxisX`/`SelectAxisY` for pan to match GameCam, and use `CameraAxisX`/`CameraAxisY` for yaw and pitch to match AICameraBehaviour. That way the debug camera shares bindings instead of keeping its own action pair.

Forward and back movement still reads `InputType.camera_backward`/`camera_forward`. That call needs a look, because it may have no Rewired equivalent yet. A test should confirm that the KBM check no longer forces a switch while already on keyboard and mouse. It should also confirm that pan and rotation respond to the select and camera axes at the same speed whatever the time scale, since the movement uses unscaled delta time.